The exit dialog still uses the old sound and notification names (SoundType, FacadeMessage). The rest of the UI is moving to the consolidated Global sound enums and Notifications message names. ExitDlg should follow suit so its Yes/No actions keep playing sounds and triggering shutdown once the old names go away.

On "Yes", ExitDlg hides itself, plays SoundType.DialogOk and sends FacadeMessage.MSG_UI_ExitGame. It then starts an IceTimer for 0.35s before quitting, so the sound and notification get a chance to play first. On "No" it plays SoundType.Button and hides. The other dialogs (FailedDlg, CompleteDlg, MainMenu) are switching to integer sound IDs cast from Global enums and to Notifications constants. ExitDlg has to move to the same naming or it breaks once the legacy names are retired.

This dialog belongs to the main menu, so I take sounds from Global.MAIN_MENU_SOUND, not GAME_SOUND. That means Exit for the confirm and Click for the cancel. The exit notification becomes Notifications.MAIN_STOP_SCENE_RUN. I still need to confirm that whatever handled MSG_UI_ExitGame is registered under that name, or the stop logic silently won't run. The 0.35s delay and Hide ordering stay as they are. A check should confirm Yes plays the exit sound, fires the stop notification and quits after the delay, and that No plays the click and only hides.